After a game context is disposed and reused, for example when Unity objects are recreated, game events raised through its local event hub are no longer handled by the context. The context should keep reacting to game events after dispose, as it does after construction.

The GameContext constructor subscribes onGameEvent through the localGameEvents accessor, and reading that accessor also creates the event hub on first use. The comment there says this is the only place onGameEvent is subscribed. dispose() removes the listener, disposes m_localGameEvents and sets it to null. The next read of localGameEvents probably builds a fresh hub, but nothing subscribes onGameEvent to it again, so a context that lives on after dispose stops receiving events. That matters because dispose runs during Unity object recreation, and it calls tutorials.cleanupAfterStep() right after the hub is torn down.

The fix is to subscribe onGameEvent again in dispose right after nulling the field. Going through the localGameEvents accessor recreates the hub the same way the constructor does. I also have to update the constructor comment so it no longer claims that is the only subscription point.

Two edge cases need a look. First, calling dispose twice should not throw or leave a double subscription. The second call removes the listener from the new hub before disposing it, so the listener count should stay at one. Second, any handlers that fire on the rebuilt hub before the tutorial cleanup runs.

A test should dispose the context, raise an event through localGameEvents, and check that onGameEvent handles it exactly once.